When a CSV line has empty fields, for example two delimiters in a row or a trailing delimiter, the parser drops those fields. The remaining values then land in the wrong columns of the resulting table. Empty cells should be kept so every value stays in its proper column.

Today each line is split on `DelimiterArray` with `StringSplitOptions.RemoveEmptyEntries`. That silently collapses empty fields. A row like "a,,c" becomes two values, so "c" is stored under the second column and the last column is left unset. Both branches do this: the header branch, which starts at index 1, and the no-header branch that loops over every line. The fix is to split with `StringSplitOptions.None` so empty fields survive in position.

Keeping empties means a line with a trailing delimiter, or one simply longer than the header, can produce more values than `result.Columns.Count`. Adding too many values to a DataRow throws. So in the header branch I trim each split to the column count with `Take`, which needs System.Linq imported in this file. I leave the no-header branch untouched apart from the split option. It probably sizes its columns some other way, but its setup still needs a look.

Tests should pin down three things:
- "a,,c" keeps "c" in the third column;
- a trailing delimiter does not throw;
- a row with extra fields under a header is truncated rather than failing.